The test summaries in EntitiesTests begin with labels like "Job 1:" and "Job 2:". These labels mean nothing to someone reading the tests now. Each summary should just say what its test checks, so the comments stay clear and need no outside context.

Three XML doc summaries in EntitiesTests start with "Job 1:" or "Job 2:". They sit on ClassDataShowsPropertiesAddedToTheListOfASet, on the theory about extracting the quoted Ifc entity name, and on DataTypeSpecFollowsAChangedDescription. The label refers to some grouping a reader can't see from the test file, and the sentences that follow already say what each test checks. The fix is to drop the prefix and capitalize the first word, so each summary reads as a standalone statement.

I could rename the labels to something more descriptive. But the test method names and the summaries already carry that meaning, so a new label would only repeat it. This touches comments only. The attributes, InlineData cases and assertions stay the same, so test behaviour does not change and no new test is needed. Other summaries in the file that I'm not touching probably deserve a quick look for the same prefix.